Opening the print preview of a report a second time does not show the page: the preview window only shows its grey area where the report page should be. Every preview of a report, not just the first, should show its page, so users can reopen the preview and still see what will print.

The preview handler in Reports sets Document.DocumentName to the report title and shows a PrintPreviewDialog bound to the shared Document. The same Document object is reused for every preview and print from that form. The first preview renders fine, so something carried over on Document from the first run probably breaks the second. The likeliest candidate is Document.PrintController: showing the dialog probably leaves a different controller on the document. A later print then goes through that controller and produces no visible page. I won't rely on framework internals here. Instead I'll capture the controller before ShowDialog and put it back after the Using block, so each preview starts from the same state. Building a fresh PrintDocument per preview would also work, but it would mean rewiring the form's print handlers, which is a bigger change.

The test should open the report, click cmdPreview twice, and for each dialog that appears find its PrintPreviewControl and draw it to a bitmap. It then checks that the pixel at half the width and a quarter of the height is white, meaning the page is drawn there, closes the dialog, and asserts both previews showed a page.